In the captain ship unlock UI, two things misbehave. When the panel is torn down, the close button's click handler is probably left registered, because cleanup clears a button name that no longer matches. And when an unlock check fails, the required money amount is thrown away, so later prompts cannot show how much is needed.

In the teardown block that runs when m_mainCtrl is not null, listeners are cleared for "BackButton", "UnlockButton" and "RepairButton", and OnModuleItemClick is unsubscribed. The panel's exit button is probably named "CloseButton" where it is registered, so clearing "BackButton" likely does nothing and leaves a stale delegate on the real button. I'll clear "CloseButton" instead, after checking the registration site and the prefab name so both agree.

In OnUnlockButtonClick, CheckUnlockShip writes the amount through a local needMoney that nothing reads afterwards. The lacking-components list already goes straight into a member, m_unlockOrRepairLackShipCompList, and I'll treat the money the same way by writing into a member, m_needMoney. That keeps the value available to the failure switch and to any follow-up dialog or callback outside this method. A plain local is not enough for that. I need to confirm that m_needMoney is declared as a float and see where it is read. The repair path may need the same treatment. A test should check that a money-shortfall result leaves m_needMoney set, and that closing the panel removes the close button's listener.